In the mission HUD, the health and proof bars are created without any placement, so they probably end up over the middle of the screen and cover the aim and crosshair. They should sit at the top left, beside the Pause control, leaving the centre clear for aiming.

The mission level builds its UI in code. It creates the crosshair bars with explicit local positions, but `hpSlider` and `proofSlider` come from `Build.Slider(u, ...)` and never get a position set here. They most likely default to the parent's origin, which is the centre of the screen, right on top of the crosshair. I need to check what `Build.Slider` does by default, but the fix does not depend on it. I set each slider's `transform.localPosition` explicitly after it is built.

I'm using fixed offsets: -240, 290 for health and -240, 260 for proof. That stacks the two bars, puts them at the upper left near Pause, and keeps them clear of each other. I'll add a short comment explaining why they live there.

Setting positions here, and not changing `Build.Slider`, leaves other callers of that helper alone. One risk remains. These coordinates assume a UI root scale where that area is on screen, and the Pause button's real position still needs a look so the bars don't overlap it. A check should confirm that both sliders end up away from the centre and don't overlap each other.